The test on receptor hints checks which fields get flagged by comparing an enum array with the selected fields. When this assertion fails, its output is hard to read. The order check should compare one readable string of field names, so a mismatch shows at once which fields differ.

The test feeds the receptor validation an RFC that needs normalizing, a four-digit postal code and the email "x@y". It then expects exactly Nombre, CodigoPostal and Correo, in that order. Today it checks this by passing an array of ReceptorFactura.Campo values and h.Select(x => x.Campo) to Assert.Equal. That works, but comparing a typed array against a lazy projection gives a poor failure message. It may also depend on which Assert.Equal overload gets chosen for the two collection types.

I will join the projected fields with commas and compare the result to "Nombre,CodigoPostal,Correo". This assumes the enum's ToString gives the member names, which it does for a plain enum. Order and count are still checked exactly. A missing or extra hint now shows up as a plain string difference. The second assertion stays as it is: only CodigoPostal blocks, because of the four digits. No production code changes.